Page background colours do not persist through XML save and load. After saving a project, the page's BackColor is lost or comes back wrong when the file is reopened. The chosen background colour should round-trip through the XML file exactly, whatever the machine's regional settings.

Today BackColor is a System.Drawing.Color property marked [XmlElement]. XmlSerializer handles Color badly. Color has no public settable fields or properties it can use to rebuild the value, so the element comes out empty or unusable and the colour is not restored on load. The device class has the same problem with CtrlColor, so I'm applying one approach to both. I'll mark the Color property [XmlIgnore] and add a string surrogate, BackColorArgb, that serializes under the element name "BackColor". That way the element name in the XML stays the same. It writes ToArgb() formatted with the invariant culture and parses it back with int.TryParse.

I'm using the ARGB integer rather than a colour name because named and system colours don't all map cleanly, while ARGB keeps alpha and every custom colour. Negative values are normal, since alpha 255 sets the sign bit, so parsing with NumberStyles.Integer has to accept a leading minus. If the value doesn't parse, as with an old empty element, backcolor keeps whatever value it already had, probably its default. A test should round-trip a page with an opaque custom colour and one with partial alpha, and check that a malformed value leaves the colour unchanged.